The Debug logging of request headers repeats the same inline expression in every HTTP method of this REST service class. Each copy writes "Name:Value" and leaves the Authorization value blank. Because the rule is copied everywhere, changing how header values are hidden means finding and editing every copy, and one could easily be missed so a single method logs the token. I want the header-logging rule defined in one place and used by every method, with the log text exactly as it is today. The parameter-logging loop should also stop lowercasing the same key twice.

Today each method that sends headers runs `headers.ForEach` over the list. For each entry it calls `client.DefaultRequestHeaders.Add(e.Name, e.Value)` and logs `e.Name + ":" + (e.Name == "Authorization" ? string.Empty : e.Value)` at `TypeLog.Debug`. That same expression appears in seven places. In five methods the log call comes after the `Add`. In the two that first log a "Headers:" line, it comes before the `Add`. The text is identical in all seven, but nothing ties the copies together, so the masking rule has to be kept in sync by hand.

The fix is a private static method, `HeaderForLog`, placed next to the other logging helpers near the JSON-redaction method. It takes one header entry and returns the exact string the inline code builds now. Every call site then becomes `GuardaLog(TypeLog.Debug, HeaderForLog(e))`. I considered moving the whole `ForEach` body, including the `Add`, into a shared method. I decided against it because the call sites order the log and the `Add` differently, and the comment on the first site warns that `Add` throws for content headers and the outer catch swallows the exception. Merging them would change whether a header gets logged before that throw happens. Keeping only the string-building in the helper leaves each method's control flow alone.

The parameter type needs a check. The lambdas use `e.Name` and `e.Value`, and I expect the list elements to be `HeaderValue`. Before I give the helper that signature, I need to confirm that every `headers` list in the class holds that type. I also need to confirm `HeaderValue` is reachable from this namespace. If any method builds its headers from some other type, it cannot use the helper as written.

The helper keeps the comparison exactly as it is: an ordinal, case-sensitive equality with "Authorization". Only an exact match is blanked, and the log lines come out unchanged. A null `Value` concatenates as empty, same as today. If the matching rule ever needs to change, for example to ignore case or cover more header names, that becomes a one-line edit in the helper instead of seven. That decision is separate from this cleanup. The summary comment on the helper should say plainly which header is blanked and why.

In the form-parameter loop, `item.Key.ToLower()` is evaluated twice, once for "password" and once for "secret". I'll store it in a local `key` and test both substrings against it. The outcome is the same: a key containing either word, in any casing, has its value logged blank, and everything else is logged with its value. The loop still logs `item.Key` in its original casing.

A test should capture what the Debug log contains for a header list holding an Authorization entry and one ordinary header, such as "Accept". It should check that the Authorization line reads "Authorization:" with nothing after the colon, and that the other line reads "Accept:" followed by its value. Because every method now calls the helper, a single unit test on `HeaderForLog` covers the rule, but it is worth exercising at least one of the two methods that log before `Add` as well. For the parameter loop, a test should confirm that keys like "Password" and "clientSecret" log with an empty value and that a plain key logs its value.